Background music defined in the sound definition JSON can only be played by its name when that name happens to equal its file path. Real projects keep clips under paths like "Sound/BGM/title_theme", so PlayBGM("title") cannot find the track. A BGM should be playable, swappable and unloadable by the name given in its definition, wherever the clip file lives.

Today the loader registers each BGM define as an AudioDefine keyed by table.fileName, with the clip loaded from that same path. The comment there says the file name is the key that SetBGMFile and UnLoadBGMFile look up, but PlayBGM is called with the define's name. Whenever name and fileName differ, that lookup misses. The existing test hides this because its define uses "title" for both. I could make callers pass the path instead, but the definition file exists so that code refers to logical names. So I key the AudioDefine by table.name and still load the clip from table.fileName. I should probably check that SetBGMFile, UnLoadBGMFile and GetPlayingBGMFile all expect the name now, and that nothing else in the project still passes a path as the key.

In the test, the define's fileName becomes "Sound/BGM/title_theme" so that name and path differ and the old behaviour would fail. I also want the test to cover the start-time argument. Playing "title" from 0.3 should leave Bgm.time at 0.3. Going by the test's own comment, the clip then ends 0.7 s later. So after 0.6 s the end callback must not have fired. After a further 0.2 s it must have fired exactly once, and IsPlayBGM must return false.